The scene dump that lists each object's position, sprite, image and text does not say where a renderer sits in the draw order. Depth and layer bugs, such as a toy car drawn on the wrong layer or sample text drawn under other objects, stay invisible in it. The dump should show every enabled renderer's sorting layer and order.

Right now the dump line for a transform gives its position and then, for an enabled SpriteRenderer, its sprite name and any non-white colour. After that come the Image sprite and the Text. Sorting appears nowhere. So when the toy car's SpriteRenderer keeps the default layer while its SortingComponent says "Placeable", the dump looks correct. TextMeshPro and TextMesh labels have the same blind spot, because they draw through a plain Renderer and not a SpriteRenderer.

I'll look up the base Renderer on its own and, when it is enabled, append sortingLayerName and sortingOrder. That covers sprites, meshes and text in one check, so I don't need a separate branch for each renderer type. Disabled renderers stay silent, as disabled sprites already do. Any expected dump output that includes renderers will need updating. A test should show that the car's entry reads "Placeable" and that the Benchmark scene's "@" labels report their order.